The outlet transfer test never checks that the narration typed on the chalan is actually stored. Today it only confirms the save message and the stock change. The test should prove that the narration reaches the database and survives the first, rejected save.

Right now PostChalanTakesSenderStock clicks btnSave on an empty chalan and expects "Please add at least one product". It then adds a line and finally sets txtNarration to "Kitchen stock" right before the successful save. It asserts only the success message and the RC18 stock, so a narration that is dropped, or cleared by the failed postback, would go unnoticed. I want to type the narration up front, on the first save that gets rejected, and then save without touching it again. That shows the text survives the validation round-trip and the product add, not just that it is posted in the final request.

The rendered page probably clears after saving, so I check the stored value directly. I use the new WebForm.Scalar helper to select Narration from Transfer ordered by ID descending, limit 1. Tests run serially, so the latest row is this save. The assertion compares to the string "Kitchen stock". The helper needs PG_CONNECTION set by test.sh, and the Transfer table and column names still need a look against the schema.